The comment above the folder-value check says only drive paths and UNC paths are accepted. The check also accepts rooted Unix paths starting with '/'. The comment should describe what the code really accepts, so readers and maintainers are not misled about Unix support.

The setter first trims spaces from the incoming value. On systems where Path.DirectorySeparatorChar is '/', it also turns backslashes into forward slashes. It then accepts the value only if it is at least two characters long and one of three things is true: the second character is ':', it starts with two backslashes, or it starts with '/'. The comment above this check mentions only the first two cases. That leaves out the Unix branch the code already supports. Someone reading it could think Unix paths are dropped, or could "fix" the condition to match the comment.

I am changing only the comment, not the logic. The behaviour is already what I want. I am keeping the note that shorter or relative values are silently ignored and the previous folder is kept, because that is still true. Because of the length check, even a bare "/" is ignored. Also, on Unix a leading double backslash has already been turned into "//" before the check. Behaviour does not change, so no test needs updating.